Some DASH manifests put a SegmentTimeline inside a SegmentList and list the segment addresses as SegmentURL children. Today the stream provider uses only the timeline in that case, so the segment URLs are lost. The timeline should supply the durations and the SegmentURL entries should supply the URLs, so that these streams play.

In the segment-reading path, any node with a SegmentTimeline child returns `readSegmentTimeLine(node["SegmentTimeline"])` straight away. That suits SegmentTemplate-style timelines, where the addresses come from a pattern. In a SegmentList, though, the timeline only carries timing, and the URLs are in SegmentURL elements that the later code would read. Returning early skips those elements. I keep the early return, but only when there is no SegmentURL child.

When both are present, I load the timeline into `parentSegments` and set `useParentSegments = true`. The code above this point already uses that pair to carry inherited segment timing into the per-URL loop, which probably pairs each SegmentURL with the matching parent entry. Reusing it avoids a second merging path. This overrides any parent segments found earlier, which fits because a local timeline is the more specific source. I still need to check how the loop behaves when the timeline and the SegmentURL list differ in count. A test should parse a SegmentList that has both a timeline and URLs, and check that each segment gets the URL from its SegmentURL and the duration from the timeline. It should also check that a timeline-only node still follows the old path.